In the treasure show state, once the icon display time has elapsed, the end sequence fires again on every frame until the state actually changes. This repeatedly disables input and replays the player's ShowEnd action. It should trigger exactly once per entry into the state.

Right now Update adds Time.deltaTime to mDeltaTime and compares it against Define.Treasure.GET_ICON_SHOW_TIME. Once the threshold is reached, nothing stops the condition from staying true. Every later frame calls InputManager.DisableInput again and asks mPlayerController to PlayAction(ShowEnd) with a fresh completion callback. The state transition happens only in that callback, after the action finishes, so there can be many frames of repeated requests. That probably restarts the animation and stacks callbacks that each try to change state.

One option is to reset mDeltaTime after firing, but the timer would then climb past the threshold again if the action runs long. A dedicated bool guard is clearer. I add the flag, reset it alongside mDeltaTime when the state starts so a re-entry works again, and check it before the time comparison. I set it just before DisableInput. A test should step Update past the show time for several frames and assert that PlayAction(ShowEnd) is invoked once. It should also check that re-entering the state allows it to fire again.